The report options accessors have names that do not match what they control. The form's checkbox for issued invoices reads and writes a setting called IncludeSales, the received-invoice one uses IncludeReturns, and the same kind of mismatch runs through the rest. Expanding the advanced section is stored as Landscape, opening the form on error as AutoFit, and the period filter as IncludeAdjustments. Every time someone touches this dialog or the report loader they have to work out the real meaning again, and wiring a box to the wrong document type is easy. The setting names should say what each one actually does, with behaviour unchanged.

OptionsForm2 copies about twenty flags between its controls and the ReportOptions object in two places. The load routine fills the controls from the settings, and the save routine writes them back. The pairing itself is consistent, with each checkbox reading and writing the same setting. The setting names are the problem. In ReportPresenter, IncludeSales gates loading ModuleKind.VystaveneFaktury, IncludeReturns gates PrijateFaktury, IncludeCredits gates OstatniPohledavky, and so on down to IncludeRefunds for VystaveneObjednavky. IncludeAdjustments is really the switch that applies FromDate and, when UseCustomRange is true, ToDate, and otherwise leaves the end open at DateTime.MaxValue. In the form, Landscape holds whether the advanced section is expanded, and AutoFit backs the open-on-error checkbox. Nothing here is a behaviour bug. The names just describe a different program.

I want a pure rename that keeps every mapping intact. Each accessor gets the name of what it governs: IncludeIssuedInvoices, IncludeReceivedInvoices, IncludeOtherReceivables, IncludeOtherLiabilities, IncludeStockDocuments, IncludeReceivedOrders and IncludeIssuedOrders for the module flags. FilterByPeriod and UseToDate cover the date filter, and OpenOnError and AdvancedVisible cover the form state. The report-section flags become IncludeCompanyLinks and IncludeStockMovements, and the former print flags become IncludeCentres, IncludeContracts and IncludeActivities. The other option would be to leave the settings alone and only add comments at each use. I reject that because the names are read in the presenter's load loop, its where-clause builder and the main form's summary panels, and comments would have to be repeated and kept in sync in all of them. Renaming at the source fixes every caller at once, and the compiler points out any call I miss.

I am not renaming the checkbox fields in this step, even though m_chkCorruptedFilesActivated or m_chkIgnoreCasingConversionProc say nothing useful. They live in designer-generated code, and renaming them belongs in a separate change. The rename has to be applied exactly pair by pair. If I swapped two names in one place and not the other, the load and save would still round-trip and nothing would look broken, but a checkbox would silently drive the wrong module.

Several other places have to change with this. ReportOptions needs its getters, setters and backing fields renamed. The panel expander's UseCustomRange becomes UseToDate, and that includes the call in InitializeComponent that sets it to true. The date-loading rule stays the same: the range is only pushed into the editor for DisplayFormat.Custom, and FromDate, UseToDate and ToDate are always written back. ReportPresenter and MainForm pick up the new names at every use. GroupByCategory, SortDescending, Level, Period, FromDate and ToDate keep their names.

One thing still needs a look. If ReportOptions is persisted by member or field name, through reflection or a serializer, renaming the fields could drop saved user settings on upgrade. I need to check how the options are stored and, if names matter there, keep the stored keys stable or map the old ones.

A test should load a ReportOptions with each flag set on its own into the form. It should check that exactly the intended control is checked and that saving writes it back to the same setting. It should also check that each Include flag in the presenter still triggers its matching ModuleKind, and that FilterByPeriod without UseToDate leaves the upper bound at DateTime.MaxValue.